The helper that upper-cases the ASCII letters of a password names its working arrays `cryptPassword1` and `cryptPassword2`. Nothing is encrypted, so the names mislead anyone reading or maintaining the code. The names should say what the arrays hold, and behaviour must stay exactly the same. This fits the wider cleanup of confusing local names in the library.

The method returns false for a null or empty password. Otherwise it copies the password into one char array and walks it. For each character in 'A'–'Z' or 'a'–'z' it subtracts 32 from lowercase letters, then copies the character into a second array. Any other character is copied unchanged. The second array then becomes the new `password` string, and the method returns true. So the work is plain ASCII upper-casing, and the "crypt" names and numeric suffixes hide that. I will rename the arrays to `passwordCharacters` and `newPasswordCharacters`. The redundant copy in both branches could be simplified, but I'm keeping this a pure rename so the behaviour cannot drift.

The other files in this cleanup get similar local renames. Nothing outside this method refers to these locals, so nothing else needs to change here. A test should pin the current behaviour before and after:
- null and empty input return false;
- mixed-case letters come back upper-cased;
- digits, symbols and non-ASCII letters pass through unchanged.

How `password` reaches the caller, probably a ref parameter, still needs a look.